When I export Outlook calendar items, notes, tasks or journal entries and the output file is named after the item's Subject, the export breaks if the subject contains characters Windows does not allow in file names, such as / : ? * ". Subjects like these are common. Exports should always produce a usable file name.

Right now, when the user has not supplied a destination name, the calendar and note branches set ObjCreateParams.DestinationFileNameWithoutExtension straight from f_CalendarObj.Subject or f_NoteObj.Subject. The task and journal branches in the other file do the same with f_Task.Subject and f_Journal.Subject. A subject is free text. Once it reaches the file system as part of a path, characters like colons or slashes make file creation fail, or they make the path resolve somewhere unintended.

The fix is to strip invalid characters wherever a subject becomes a file name. I'll use one shared helper, RemoveInvalidCharsFromFileName, in all four places rather than patching each one separately. The explicit-name branch is probably user-controlled, so I'll leave it alone for now. Edge cases: a subject made only of invalid characters leaves an empty name, and a null or empty subject needs handling too. Both still need a fallback check inside the helper. Tests should feed subjects containing Path.GetInvalidFileNameChars and assert that the resulting name has none of them and is not empty.